When an order is paid together with other orders, the sum of the other orders' paid amounts and tips is wrong whenever one order ID appears inside another, such as 12 and 125. The other orders' IDs should come through unchanged so the totals are correct.

The code takes the order's union list in CommandText, which is pipe-delimited like "|12|125|". It removes iOrderID with a plain substring Replace and splits what is left on "|". For order 12 that also cuts "12" out of "125", which leaves "5". Order 5's paid amount and pre-tip then go into paidamount and tips, or nothing is found at all. Any ID that contains another ID as a substring breaks this.

I'll match the ID together with its bars, replacing "|12|" with a single "|". The list keeps its delimiters and "125" stays whole. The list seems always to be wrapped in bars, so the first and last entries also match this way. That is probably true, but it's worth checking where CommandText is built. A test should use two IDs where one contains the other, like 9431 and 94310, and check that the employee report adds the partner order's amount.